The partition layout code hard-codes 1048576 (one MiB) in many places: offset shifts, size trims and the 8 MiB small-gap filter. The literal is easy to mistype and hides intent. These should all use one shared, named MiB value so the alignment margins read clearly and stay consistent.

In this helper, when disks are loaded, a leading unallocated region has its Disk_offset moved forward by 1048576 and its Actual_size cut by the same amount. A trailing unallocated region loses 1048576 * 3. The view models and the partition dialog repeat the same literal for the MBR one-MiB margins, the 8 MiB drop threshold and the offset clamp. I'll swap each literal for the shared Constants.MB value and leave the multipliers (3, 2, 8) in place, so the arithmetic stays exactly as it is.

One edge case is the type. Some sites subtract the double 1048576.0 from Total_size, so I need to check that Constants.MB is an integral type that still converts cleanly there and in the long casts. A few spots keep 3145728 or 1024 * 1024, which probably deserve a later look. A test should pin down that a 10 MiB leading gap still becomes offset 1 MiB with size 9 MiB, and that a 10 MiB trailing gap becomes 7 MiB and is dropped.